Saving a new employee on the Employee Add page goes wrong in two ways. First, the employee's entrance selection gets recorded whenever the dropdown is not on "-Select-", and it is recorded before the employee itself exists, so a blank "0" choice can still be saved. Second, choosing PF/ESI or conveyance policies can break: the chosen values can be overwritten by "0", and when more than one item is selected the combined value cannot be read as a number. The page should save only a real entrance choice, do so after the employee record exists, and save the selected policies reliably.

Today the save handler calls Insert_EmployeeEntranceDetails right after reading strEmployeeCode. The guard compares ddl_EntranceName.SelectedItem.Value to "-Select-". That is a value comparison, so if the placeholder item's value is "0" and only its text is "-Select-" (which seems probable), the check always passes and a zero entrance id is inserted. The call also runs before the employee insert and before select_MaxEmpID, so the detail can be written for an employee who does not exist yet, or for one whose save later fails. I want to move the call to just after the employee is inserted and compare against "0".

The PF/ESI and CA loops go through the dropdown items and build a comma-joined string from the selected ones. The else branch resets the string to "0" for every unselected item, so a selection made earlier gets erased by a later unselected item. That branch needs to go. With it gone, an empty string still falls through to the existing string.Empty branches that come before the conversion. Next, Convert.ToInt32 on a comma-joined string throws whenever two or more items are selected. The stored fields iPF_ESI_Policy and iPF_ESI_ConvPolicy are single ints, so I take the first element from Split(','). I could change the schema to store several policies, but the insert signature takes one int, so for now keeping the first selection is the smallest change.

Edge cases: with nothing selected, both strings stay empty and go through the empty branch, which I should confirm gives the intended default. If the entrance dropdown has no selected item, SelectedItem could be null; the code assumed one before too, so that is no change. I should also check whether the update path saves entrance details separately, since this move only covers the insert branch.

Tests should cover these cases: saving with the entrance left on the placeholder inserts no entrance row, and a real choice inserts one tied to the new employee code. Selecting one PF/ESI policy saves that id, selecting several saves the first without throwing, and selecting none saves the default.